The Dms configurator files carry `using` directives for namespaces they no longer reference, such as the Graphs services import in this file. These produce analyzer and IDE warnings and make the real dependencies harder to read. The imports should list only what each file actually uses.

This file imports `ch.AlraBex.Lantaria.Client.Configurator.Common.Services.Graphs`, but probably nothing in it resolves against that namespace anymore. It sits among the Goose adapter, Dms and alarm service imports, and the unused entry is likely left over from earlier refactoring. The same pattern shows up across many sibling files in the Dms configurator: stale imports of `Common.Interface`, `Binding.BindableProperties.Generic`, `Services.Guids`, `Documents.Commands`, and others. I want one consistent cleanup pass rather than touching files piecemeal.

Dropping an import changes no behaviour. The one risk is an extension method or an attribute that resolves silently through that namespace, so I still need to confirm that no call site depends on it. The build itself is the test. If the project compiles without new errors and the unnecessary-using diagnostics disappear, the removal is correct. I don't want to reorder the remaining imports, because that would add noise to the change.